Decimal values read through the SQL data access layer are converted using whatever culture the machine runs under. Millisecond datetime literals are also formatted with the current culture and drop trailing zeros, so 500 ms becomes ".5". On non-US locales this yields wrong numbers and malformed SQL date strings. Both conversions should behave the same on every machine, and the fraction should always have three digits.

The converter map sends SqlDbType.Decimal through GetSafeDbDouble, the same helper used for Float. I probably should not change GetSafeDbDouble itself, because Float and other callers depend on it and its culture handling still needs a look. So for Decimal I handle it inline. I keep the null check with IsNullValue, which gives EmptyDouble, and otherwise call Convert.ToDouble with CultureInfo.InvariantCulture. A test should cover a decimal value and a null value under a culture such as de-DE, which uses a comma as the decimal separator.

The millisecond branch of the date formatter calls ToString("M/d/yyyy h:mm:ss:FFF tt") with no culture. Under a non-US culture the AM/PM designator and possibly the separators change, and because FFF trims zeros, 500 ms comes out as ":5" and is misread as 5 ms. I switch to "fff", which always writes three digits, and pass the invariant culture. I keep the colon before the fraction and the quoting as they are. A test should pin both the ":500" output and the "AM"/"PM" text under a foreign culture. The comment above the format string also needs updating to match.